When the spelling dialog runs in Spanish, the second label still reads in English under the Spanish "Corrección para" line, so users get a half-translated sentence. Label2 should be shown in Spanish along with the buttons. The title may stay in English for now.

The dialog sets `spanish` when bit 2 of `e.StFlags` is set. The comment notes that this bit is tested before bits 16, 32 and 64, so it wins when more than one language bit is on. In the Spanish branch I set Label1 to "Corrección para -->  " followed by the current word, and I translate the Ignore, IgnoreAll and Change buttons. Label2 is never assigned there, so it keeps its English text. The comment even says the Spanish branch leaves the title and Label2 in English. The fix is to assign Label2 "no se encontró en el diccionario." in that branch and to update the comment so it only mentions the title.

I am not changing the title here. That stays out of scope, and the comment still says so. The other language branches probably set Label2 already, but I will check them. A test should open the dialog with bit 2 set, read Label2 and expect the Spanish text. It should also cover bit 2 combined with another language bit, to confirm Spanish still wins.